When the browser control is placed on a form, it creates its native view but never loads a page. URL_Absolute and URL_Opposite are ignored at creation, so the control stays blank. It should open URL_Absolute when that is set, and otherwise open URL_Opposite relative to the current directory. The page should show and the usual navigation events should fire.

Today WebBrowserCtrl_OnCreate does three things. It reports the unlicensed case and carries on. It makes the native view, rooted to the control at offset 232. It then calls HtmlViewCreate with WS_CHILD | WS_VISIBLE and a rect of Width by Height. Nothing after that navigates, so the stored URL fields (m_strAURL, m_strURL) are never used at startup. The fix belongs right after the window exists, because a navigate issued before HtmlViewCreate has no window to act on. I pick the address in that order: m_strAURL if it is non-empty, otherwise Path.Combine of Directory.GetCurrentDirectory() with m_strURL. A null m_strURL is treated as empty, so Combine does not throw. I pass the string to HtmlViewNavigate2 as a pinned char pointer, with no flags, frame, post data or headers.

Tests should pin down several things. A temp page given through URL_Absolute should load. The events should arrive in order: download begin while busy, navigate complete, title, document complete. An unlicensed control should still show its page. A missing file should raise OnNavigateError and not complete. The related host-info fix now writes pInfo->dwFlags directly, and the tool bar hook now fires Fire_OnToolBar rather than Fire_OnStatusBar. Both matter for tests on the dialog, scroll and border flags and on the bar events.